Renaming a group to a name that is already in use merges the two groups. When an item belongs to both groups, though, it is not reliably left in the surviving group exactly once. The wanted outcome, on both FireBird and MySQL, is that every item ends up in the surviving group with a single membership, so group listings and the group tree stay correct.

Today the merge runs one UPDATE that moves every TTGroup_Item row from the old group id to the surviving one. Then the old group is deleted. An item that is already in the surviving group gets a second row for that same pair, or the UPDATE fails against a key. That failure is swallowed by the empty catch, which probably leaves the old membership in place. The fix is to first delete the old-group rows for items that are already in the surviving group, then run the UPDATE as before. On FireBird this delete can use an IN subquery. MySQL rejects a subquery on the table it is deleting from, so there I join TTGroup_Item with itself instead. In both branches the IdGroup parameter has to be added before the delete runs. In the MySQL branch it is added to the same command, next to the parameters already attached.

The existing rename test should put F-2 in both groups. It should then check that F-1 and F-2 each appear only in Phacopida, and that DT_Groups holds one row per item under the surviving group. It should run on both engines.